The neck controller has two public ways to trigger a note-hit effect. One of them is a virtual pass-through that only forwards to the other. Subclasses could override either one, so the visual response to a hit could differ depending on which one a player calls. Hit effects should go through one entry point, and the drums player should use it.

Right now `BaseNeckController.PlayHitEffect(note, starPower, flame)` is virtual but does nothing except call `OnNoteHit` with the same arguments. `DrumsPlayer` calls `PlayHitEffect` in three hit handlers, choosing the star-power flag from `isStarPowerActive` in two of them and passing `true` in both branches of the third, with `noteHitColor` as the last argument. Keeping both methods invites drift. An override of `PlayHitEffect` in a subclass would be skipped by anyone calling `OnNoteHit`. I am removing the wrapper rather than `OnNoteHit` because `OnNoteHit` is the method that holds the actual behaviour. The wrapper adds nothing.

In the drums player, each call becomes `neckController.OnNoteHit(...)` with the same arguments, so what gets passed stays the same. `OnNoteHit` must be reachable from `DrumsPlayer`, and its accessibility still needs checking. Other player classes, and any neck-controller subclass that overrides `PlayHitEffect`, probably reference it too. All of them need to be found and moved over, or the build breaks. A test should check that a hit in each drums handler reaches `OnNoteHit` with the expected note and flags.